The presentation change applier's `OnModelChanged` and `Apply` take a bare `IPresentation`. Inside the `ProPresenter.DO.Presentation` namespace that name can bind to the wrong type. Both methods should plainly take the stored document's presentation entity, so placement changes reach the document.

Both `OnModelChanged` and `Apply` name their parameter type as plain `IPresentation`. Inside `ProPresenter.DO.Presentation` that name probably resolves to a presentation-side type, or becomes ambiguous with it. `Apply` needs the entity interface: it reads `entity.CueGroupPlacements.IsAttachedToDocument` and reports an error when the 22.3 placement tree is absent. The new placement-tree helpers, such as `ReadPlacementTree`, also take `Pro.Entity.IPresentation`. So the signatures have to name that interface to line up with them.

I'll write `Pro.Entity.IPresentation` out in full in both signatures. A file-level using alias would also work, but it changes how `IPresentation` resolves everywhere in the file. Qualifying only these two parameters keeps any other uses of the name as they are. Behaviour does not change. Callers already pass the document entity, though I still need to check each call site. A test should confirm that `Apply` on an entity whose placement tree is not attached reports the error and returns without touching the model or the document.